The dimension line that marks the horizontal load assumption on the waler analysis drawing sits at the wrong height whenever the graph's horizontal and vertical scales differ. It should line up with the elevation RR it labels, like the rest of the plot. Drawings can otherwise suggest a load level that was never used. The routine should also stop silently skipping when given a missing or out-of-range design section.

DrawHorizontalLoadAssume converts x1 and x2 to pixels with GB.XScale, which is correct. It then computes the line's y from (GB.Ymax - RR) but also multiplies by GB.XScale. With equal scales nobody notices. With different scales the line, and the ticks drawn around it at plus and minus half the value font height, drift away from RR. The fix is to use GB.YScale for the vertical coordinate. The x conversion stays as it is, and so do the tick size and the blue pen. A test should set XScale and YScale to different values and check that the line lies at bY + (Ymax - RR) * YScale, with the ticks centred on it at xa.

The routine also begins with early exits when myDSs is Nothing, when DScase is outside the array bounds, or when the chosen entry is Nothing. These quietly hide a missing dimension line. Matching how related routines are being simplified, I am dropping them so a bad DScase raises an error instead of giving a drawing with a silently missing line. This probably relies on callers always passing a valid section, and each call site still needs a look to confirm that.